Two things go wrong when the generator builds raster definitions. First, the ground pixel size derived from orthometric height and focal length comes out a thousand times too large, for example 180 instead of 0.18 for Z = 1200 and focal length 60. Second, when the DEM is appended after the image rasters, loading its raster XML fails or picks up the wrong content. Both should produce correct output so the generated definitions are usable.

The pixel size is computed today as dZ * 9.0 / dFocalLength, and the comment calls 9 a "fixed factor". That factor only makes sense as a sensor pixel pitch of 9 microns, which is 0.009 mm. The focal length is probably in millimetres and the height in ground units, so using 9.0 inflates the result by 1000. I'll change the constant to 0.009 and reword the comment to say pixel pitch, so the worked example reads 1200 * 0.009 / 60 = 0.18. Anything downstream that compensated for the inflated value still needs a look.

For the DEM, szRasterLyr is the inner XML of the DEM's Rasters node. That makes it a fragment, not a document. LoadXml throws when the fragment has more than one top-level element, and for a single Raster, FirstChild.InnerXml already yields the body of that Raster. Rather than assume exactly one root, I'll wrap the fragment in a Rasters element and take FirstChild.FirstChild.InnerXml, which is the first Raster's content. One edge case is a leading comment in the fragment, which would make FirstChild.FirstChild a non-element node. Tests should pin down the 0.18 value and a DEM Rasters node containing one Raster and containing several.